The geometry self-test has two private helpers that share the one-letter name `A`, with parameters `d` and `e`. One is a plain assertion that counts checks and throws on failure. The other runs the full capture, rebuild, stretch and extrude round trip on a curve. Because they look identical at every call site, it is hard to tell a single condition check from a whole round-trip verification, and hard to read what each argument means. Please give both helpers and their parameters clear, descriptive names, without changing what the self-test checks or how it fails.

Right now the self-test class has two private static overloads named `A`. `A(bool d, string e)` increments `checks` and throws an `ArgumentException` carrying `e` when `d` is false. `A(Curve d, string e)` takes a curve and a kind string. It captures the curve through `RailProfiles.Capture` and confirms the captured kind attribute matches. It rebuilds the curve and expects an Ellipse for one kind and a Spline for any other. It samples 161 points against the rebuilt curve, then checks the section transform, the 1.4 Y-stretch area ratio, the ruled-solid volume and the face count. Every one of those inner checks goes back through the boolean `A`.

The trouble is readability, not behaviour. Both methods share the name `A`, so a line like `A(o[0], ...)` sits next to `A(o.Count == 1, ...)`. Only the static type of the first argument tells you that one is a full round trip and the other is a single assertion. The parameter names `d` and `e` say nothing either. Inside the curve helper, `e` is the expected kind, compared against the captured attribute and against one string-table kind to decide between Ellipse and Spline. That is easy to misread as an error message, which is what `e` means in the other overload.

I'll rename the boolean helper to `Require(bool condition, string message)` and the curve helper to `CheckRoundTrip(Curve curve, string kind)`. I'll update the parameter uses inside each body and every call site to match. I considered keeping one overloaded name and only improving the parameters. But the two methods do very different amounts of work, and separate names make each call site say which one it is. I also considered swapping `Require` for `Debug.Assert`. That would drop the `checks` counter and stop throwing in release builds, which changes how the self-test reports failure, so I keep the current throw-and-count behaviour exactly. I'll leave the single-letter locals inside `CheckRoundTrip` (`f`, `g`, `h`, `j`, and so on) alone for now, to keep the change small and easy to review.

A few details need care. Overload resolution currently sends `Ellipse`, `Spline` and `o[0]` (a `Curve` from `JoinCurves`) to the curve overload. After the rename each of those calls must become `CheckRoundTrip` explicitly. Any one I miss would fail to compile rather than quietly bind to the wrong method, so the compiler catches it. The caller has locals named `e` and `f` for the ellipses. They only ever lived in the caller's scope, and the new parameter names don't collide with them. The multi-line conditions, such as the route offset check and the volume check, keep their full expressions and only change the method name. The tolerance values and the string-table message lookups stay exactly as they are.

Both methods are private, so callers can only be inside this class. If the class turns out to be partial, I still need to search the other parts for `A(` calls. Nothing outside the type should need touching.

For verification, the self-test should run through the same stages and produce the same `checks` count as before. A failing condition must still surface as an `ArgumentException` with the same string-table message. The ellipse-kind round trips must still expect an `Ellipse` and the spline-kind ones a `Spline`. A clean build is the main guard that every former `A` call now points at the intended helper.